The timer component has several problems when more than one instance is in use or when a timer is reused. A callback registered on one timer's end-of-timer hook fires for whichever timer finishes first, not for the timer it was registered on. Restarting a timer leaves stale drawing state, so the ring does not redraw cleanly from zero. Turning on text display after initialisation never creates the text, and periscope mode can fail when there is no text. Each timer should behave independently and restart cleanly.

Right now `OnEndTimer` adds the caller's callback to `_onEndTimer`, which is a static event. At the end of a timer, the code invokes `_onEndTimer` and then nulls it. Every instance shares that static field. So the first timer to finish runs every callback that any instance has registered, and it wipes them out for the rest. I'll give each instance its own `onEndTimerLocal` delegate. `OnEndTimer` will register on that field, and the end handler will invoke it and clear it right after the static one. I'm keeping the static event and its invocation because other code may subscribe to `_onEndTimer` directly. Removing it would break those callers, and that still needs a look.

The reset path sets `current_fraction` to zero and clears `texTimer` with `clear_cols`. It never resets `ClearBuffers()` or `angleStart_last`. On the next run, drawing probably picks up from the old angle or from leftover buffer contents. I'll call `ClearBuffers()` and zero `angleStart_last` inside that same `texTimer` branch.

`SetShowMode` only calls `Init()` when `isInit` is false. If a timer was first set up without text and later asked to show it, `textMesh` stays null. I'll also re-run `Init()` when `isShowText` is true and `textMesh` is null. I need to check that `Init()` is safe to call twice. The per-second update in periscope mode uses the text, so I'll guard it with `textMesh != null`.

Tests should cover these points:
- Two timers with separate callbacks each fire only their own callback.
- A restarted timer draws from zero.
- Enabling text after init creates the text.
- Periscope mode without text does not throw.